The shared scene-test helper always starts with an empty saved-data folder. Tests that need a saved file present when the scene starts, such as a saved game or a record of installed bundles, must copy its whole setup or run twice. They need a simple way to seed one file.

Today Scene.Run resets EngineLoop, picks a fresh temp folder, points UNITY_PERSISTENT_DATA_PATH at it, captures Console.Out and runs the script. Nothing can be put in that folder before the script runs. So SocialTests repeats the whole setup just to write GameData.json first. GameUpdateTests calls Scene.Run("") to get a folder, writes InstalledGameBundles.json into DataPath, then runs its scene again with SceneScript.RunText. I will give Run an optional file name and text. Run then creates the folder and writes that file after setting the environment variable and before the script starts. That is simpler than a callback or returning the path, and both callers need only one file.

When the text is null, Run writes nothing and does not create the folder. GameUpdateTests can then pass its installedRecord straight through even when it is null. If text is given without a name, Path.Combine throws, and that is fair for a caller error. Both callers then shrink to one call each. SocialTests still sets and clears FACEBOOK_USER around its call. A test should check that the seeded file is there when the scene starts, for example that the 750 score total shows up.